When an operator asks for a manual evacuation on the upload/download screen and the link to the panel has already dropped, the screen shows nothing. The command silently fails. The screen should report that manual evacuation failed, so the operator knows the panel did not receive the evacuate command and can act on it.

In the GUI, the manual evacuation handler wraps its send in a try with an empty catch (Exception) followed by a finally. If the line to the panel is dead, the exception is swallowed, and the list box gets no message. The operator therefore can't tell a failed evacuation from one that is still pending. The fix is to call setDisplayOnListBox with strManualEvacFailed inside that catch. That reuses the screen's existing failure-message path instead of adding new error handling or rethrowing, since rethrowing out of a click handler would probably crash or pop a dialog. I still need to check what the finally block does afterwards, so that it doesn't overwrite or clear the message.

To pin this down, the test connects with btnConnectOnUpDown_Click and then kills the process answering on its own line. It waits for the drop, ticks chkEnableDowPassword, and clicks btnManual_Click. It then asserts that the last shown line is exactly "Manual evacuate failed.", which checks both that the message appears and that it comes last.